On machines whose regional settings use a comma as the decimal separator (for example German or French), the CAN motion configuration loader misreads the numbers in the config file. Unit scalars, zero offsets and min/max ranges written with a period such as "0.001" either throw on load or parse to the wrong value. The loader also fails outright when a motion section has no "Axes" subsection. Configuration files should be read the same way on every machine, whatever the OS locale, and a motion section without axes should load cleanly rather than crash.

The CAN axis loader reads numeric settings from the configuration sections as strings and turns them into doubles with a bare double.Parse(value). That covers MotorUnitScalars and PhysicalUnitScalars, which fill all three scalars of a kind at once. It covers the individual Motor/Physical Position/Velocity/Acceleration scalars, and the zero, min and max strings passed to axisCoordinateSystem.SetRange. A bare double.Parse uses the current thread culture. On a de-DE or fr-FR system "0.001" is not read as a decimal. Depending on the value it either throws a FormatException or the period is taken as a group separator, which silently gives a number too large by a power of ten. For a motion controller that is the worse of the two.

The config files are shared project files, not per-user input, so their number format should be fixed and independent of locale. The right fix is to pass CultureInfo.InvariantCulture to every double.Parse in this file. I could wrap parsing in a helper or switch to TryParse, but both add more change than needed and would alter error behaviour. Today a malformed value throws, and I want to keep that. Making the culture explicit at each call site is small and easy to check by eye. The file will need a using System.Globalization if it doesn't already have one.

The factory classes elsewhere keep a static numberFormatInfo taken from CultureInfo.CurrentCulture.NumberFormat. That has the same flaw, so I'll switch those to CultureInfo.InvariantCulture.NumberFormat at the same time. Otherwise the factory and the CAN loader would disagree about how to read the same file. It's still worth searching the rest of the motion code for any remaining culture-sensitive Parse or ToString on config values, since writing values back out would need the same treatment.

Separately, MakeAxes calls motionSection.GetSection("Axes") and iterates axesSection.Sections with no check. A motion section without an Axes child probably returns null there, and the loop then throws a NullReferenceException. I'll guard the foreach with a null check so that a controller configured with no axes just produces none. The rest of the loop body stays as it is.

On edge cases, invariant parsing still accepts leading signs, exponents like "1e-3" and surrounding whitespace under the default NumberStyles. A value written with a comma, such as "0,001", will no longer work on comma-locale machines. That is intended, because the format is now fixed. The zero-only SetRange overload gets the same treatment as the zero/min/max one. SetRange's argument order (zero, min, max, invert) and the condition requiring both minStr and maxStr are unchanged.

A test should set Thread.CurrentThread.CurrentCulture to de-DE and load an axis section with scalar and range values like "0.5" and "-12.25". It should assert that the resulting AxisUnitInfo scalars and coordinate range equal 0.5 and -12.25 exactly, and then restore the culture. A second test should load a motion section with no Axes subsection and assert that it returns without throwing and with no axes.